Deleting a project should just flag it and its models as deleted when the caller leaves out "DeleteFromDatabase", as the comment promises. The purge path must also keep removing a project's script logs now that a log's script id can be empty.

Right now the delete reads "DeleteFromDatabase" through Functions.GetParameterValue<bool> with no fallback. If the key is absent, that call probably doesn't quietly give false. I'll pass false as the explicit default so that leaving the parameter out means flag-only deletion, which is what the comment says. That default is safer than treating a missing key as a purge.

The script log purge filters dbContext.ScriptLogs by scriptIds.Contains(sl.ScriptId). That stops working once ScriptLog.ScriptId becomes a nullable long. I'll add a null guard and compare against ScriptId.Value so the filter still turns into an IN query. Logs with no script id are never matched, and that fits, because they don't belong to this project's scripts. The order stays the same: logs first, then scripts, and both are skipped when there are no scripts. Tests should cover three cases: deleting without the parameter flags and doesn't purge; purging removes the project's logs and scripts; and logs with a null script id survive.